In dual-screen mode, pressing Unfold makes the main image fill the area of the second screen. That also covers the second screen's buttons, Unfold among them, so once unfolded the user has no button on the image to go back to the two-pane layout. The only way out is the split-screen icon, which leaves dual mode entirely. When unfolded, the main image should show its own "Fold" button in its top-right corner, on top of everything else. Pressing it should return to the normal dual layout, just as pressing Unfold again would.

Today the view builds its extra buttons only in the branch that creates `panel_dual` on `mUsImageFull`. That panel holds Copy, Import, Upload and Unfold. The Unfold handler is an inline lambda. It flips the static `isDualScrUnfolded` and raises `eventUsImageViewDualScrUnfoldClickHandler`. Once unfolded, the main view (index 0) sits over the second view. `panel_dual` and its Unfold button are then hidden underneath, so the toggle can't be reached. The main view creates no buttons of its own, so nothing is clickable in that state.

I'll pull the lambda body out into a `ToggleUnfold` method. Unfold and the new button will then share the exact same toggle. I could instead reparent or raise `panel_dual` above the main image when unfolded. But that would show Copy, Import and Upload over the main image, and it mixes the z-order of two views. A single button owned by the main view is simpler. So for `index == 0` I'll create `button_fold` with `NewButton("Fold", ToggleUnfold)` and start it hidden. I'll add it to `mUsImageFull`, bring it to front, and pin it top-right on resize, the same way `panel_dual` is placed.

Its visibility belongs in `SetScreenState`, which already brings the second screen's buttons in line with the split state. The catch is that `SetScreenState` returns early when `panel_dual` is null, which is exactly the case for the main view. So the Fold update has to come before that early return. There it sets `Visible` from `isDualScrUnfolded` and re-anchors the location, since the width may have changed with the layout. This only works if `SetScreenState` is actually called on the main view after each layout switch, and that still needs checking. There is a related edge case. If the user leaves the unfolded layout through the split icon, a stale `isDualScrUnfolded` would leave Fold showing and would invert the next Unfold press. Resetting the flag whenever the screen mode isn't plain dual belongs in the screen-mode switching code, not in this view.

A test should unfold from the second screen and find `button_Fold` on the main view. It should check that this button is the topmost control hit at its centre, then click it and assert the mode is back to `MODE_DUAL`. A second test should leave the unfolded layout via the split icon, come back to dual, and check that a single Unfold press reaches `MODE_DUAL_UNFOLD`.